Two login and window-focus problems need fixing and locking down with tests. First, on the login screen, an empty year, or one longer than four characters, should keep the cursor in the year field and go no further: no database should be chosen until a valid year is entered. Second, when a dialog opened from the main menu closes, focus must return to the menu. This must hold even if a modeless window such as a KARTICA card was opened after the menu and is still open. Today that window can take the keyboard.

In the login form's key handling for T0, an empty year or one with `Len > 4` calls `StojiNaTB.Focus()`, but nothing stops the handler there. It probably carries on past the Select into the code that moves on, so the user is not really held on the field. Adding `Exit Sub` after the focus call keeps the cursor in place. The test sends "" and then "20266", and asserts that `putD` stays Nothing before the real year is entered. Because the test now covers the year as well, I rename it from `PogresnoImeIliLozinkaSeOdbijaju` to `PogresnaGodinaImeIliLozinkaSeOdbijaju`.

The focus problem is in `AktivirajFormuIspod`. It picks the closing form's `Owner`. If there is none, it falls back to the last visible form in `OpenForms`. A KARTICA shown after the menu comes later in that collection, so it wins even though the menu was the active form. The window manager can also hand activation to KARTICA once the dialog is gone. Creation order is the wrong signal, and `Owner` may be missing. What matters is activation order. So `PratiForme` will keep a list of open forms in the order they were last activated, with a newly shown form counting as activated. That list decides which form lies beneath. The form handed back is remembered until the next activation. If that activation goes to a form activated earlier than the one handed back, focus is sent back.

The menu test has to reproduce this situation. It shows a plain form after the menu, whose Activated handler sets `NazivForme` to itself to mimic KARTICA. It runs `PratiForme` to register the form, activates the menu, and opens `frmGridF1` through TRAZI1. After the dialog closes, `NazivForme` must be the menu. It must still be the menu after activating the stray form, which simulates the window manager. The stray form is disposed in Finally.